In the import dialog, if the import fails, the progress window stays on screen behind the error message. The OK button also stays enabled after the user clears every path box. The window should close on failure, and OK should be enabled only while at least one path is filled in.

When the import throws, the catch block passes the exception to ProcessException, but nothing closes the WorkInfo window that the import opened, so it lingers. I want to call WorkInfo.HideWindow in the catch before reporting. The exception may come before ShowWindow ever ran, and HideWindow currently calls Close on m_dlg without checking for null. So HideWindow needs a null check, and ShowWindow should rebuild the window if the old one has been disposed along with its owner. That makes calling HideWindow from the handler harmless in every case.

Validator only ever sets btnOK.Enabled to true. Once any path has been typed, OK can never be disabled again. Instead of adding an else branch to each nested check, I'll set Enabled to false at the top and let the existing checks turn it back on. With all four boxes empty, OK stays disabled. A test should clear every box after typing one and expect OK to be disabled. It should also make the import fail before the window is shown and expect no crash.